The browser policy cleanup code in the stub installer is harder to read and maintain than it needs to be. It compares each policy's browser type against the bare strings "1" and "2", so nothing in the code says that these mean Chrome and Edge. It also carries unused imports, including one of its own namespace, and spells out registry types with full namespace prefixes. Please tidy this up so the browser checks read by name, with no change to which policies are deleted.

At present the loop over policyList picks ChromePolicyPath when BrowserType equals "1" and EdgePolicyPath when it equals "2". Otherwise it leaves policyPath as it was, which per the comment means the previous path, or an empty one on the first entry. The literals are stored values, so I cannot change what is compared. I can only change how the expected value is written. I want to compare against WebBrowserType.Chrome and WebBrowserType.Edge formatted with ToString("d"), which gives the enum's underlying number as a decimal string. Comparing by name, with ToString() or Enum.Parse, would break, because the stored value is a number and not "Chrome". This holds only if Chrome is 1 and Edge is 2 in that enum, so I still need to check its definition before relying on it.

The rest is mechanical. RegistryView and RegistryHive already resolve through the Microsoft.Win32 import, so the Microsoft.Win32. prefixes on the registry view variable, the OpenBaseKey calls and the DeleteBrowserPolicyIfExists signature add nothing. "using StubInstaller" names the file's own namespace and is redundant. System.Security.Principal and System.ServiceProcess appear unused here, and the companion file drops the same two imports. A build will confirm that nothing still depends on them.

Behaviour should not move, so a test should pin the mapping itself. An entry with type "1" should target the Chrome path and one with "2" the Edge path. An unrecognised type should still fall back to the previous or empty path exactly as before. A check that WebBrowserType.Chrome.ToString("d") equals "1" and WebBrowserType.Edge.ToString("d") equals "2" would catch any later renumbering of the enum.